The two-byte "value for object" parameters (the ones created with a 65535 limit and a "Text_Valueforobject" label) are typed as plain float values. They should be typed as datapoint-type selections, so that the product database treats, shows and validates them consistently across every application that has one.

Today each of these descriptors calls Initialize with a size of 2, a limit of 65535, a default of 21, a dedicated Var_Vo variable and ParameterType.V_FLOAT. The sibling comments say those variables bound the value to 16 through 31. So the stored number is probably a datapoint-type code, not a measured float. Anything that branches on ParameterType would then handle it as a float. The nearby comments disagree with the code and with each other: they name Float, Float16, String, Int and T_FLOAT. I should review them rather than trust them.

The narrowest fix is to swap only the type argument to ParameterType.DPT. The size, 65535 limit, default 21, variable, text key and the optional trailing null all stay as they are, which keeps storage layout and ranges intact. Shrinking to one byte is tempting, since the range fits, but it would change the memory layout. The same pattern repeats in many application files, so I need to search for every V_FLOAT call with this signature, including forms written as 0xFFFF or (1 << 16) - 1. A test should check that each such parameter reports DPT while its size, limit and default stay unchanged.